The stamina buy and use buttons in ArtifactAdventureListWrapper still refer to the stamina item by the old constant, GlobalType.ITEM_STAMINA. Other screens are moving to named item and building ids on GlobalType, such as BeerItem, Farm and HeroAltar, cast to int where an int id is needed. This wrapper should follow the same convention so that the stamina purchase and use flows keep compiling and keep resolving the same item id. Nothing about what the player sees or how the buttons behave should change.

BuyStamina looks up the store config, works out the mojo cost, checks the cost against the player's mojo, checks the max buy count, and finally sends the buy request. UserItem fetches the player's owned item. Every one of these calls passes GlobalType.ITEM_STAMINA as the item id. Elsewhere the code is switching to names like GlobalType.BeerItem, always written with an explicit (int) cast. That suggests these members are probably enum values and no longer int constants, so the old name has to go here too. My replacement is (int)GlobalType.StaminaItem at all five call sites. GetStoreItemConf, CalSingleShopItemMojo, GetMaxBuyNumber, SendBuyItemRequset and GetItem all take an int id, so the cast is required.

I am keeping the change to a rename and nothing more. The order of the checks in BuyStamina stays as it is: mojo first, then max buy count, with the same text_1474 toast. The same goes for the null-or-zero-count check in UserItem that shows text_655. A local alias for the id would make the calls shorter. Still, the inline cast is what the other converted screens use, and it keeps this screen matching them. One thing I still need to check is that StaminaItem has exactly the numeric value ITEM_STAMINA had. If it differs, the buy request would quietly go out for the wrong item.

Any other place that still uses ITEM_STAMINA needs the same treatment, and I should search the project for it. A test should show that buying and using stamina resolve the same item id as before, and that the insufficient-mojo and max-buy branches still return early as they do now.